The gate-in screen for transport requests misbehaves in a few places. If no gate pass running number can be drawn, the user sees an error, but saving carries on anyway with a half-filled gate pass. If the container record fails to save, the transport request is still switched to EDIT mode as if the gate-in had worked. When the grid is sorted or filtered, ticking a new request can clear the tick on the wrong row. The detail ETA time box also shows the ETA date instead of the ETA time. All four should behave correctly.

Right now `SetUpdateFieldValue` returns nothing. For unit "1" and for the second unit branch it calls `GetGatePassRunno`. When that fails, it shows the "SaveGatePassTable" message and returns early, before `mode` is set. `btnSave_Click` cannot tell this happened. It goes on to `LoadTableGatePass` and `SaveGatePassTable` with a `Fields_GatePassTable` that has been reset and only partly filled, with no gate pass number and no mode. The user sees an error and still gets a stored record.

I'll make `SetUpdateFieldValue` return a bool. Both failure exits return false, and the normal end returns true after `mode` is set. `btnSave_Click` then returns straight away on false, next to the existing `CheckMandatoryDetailList` check. I could have the method throw, or set a field for the caller to check, but the mandatory check already uses a plain bool and an early return, so that is the pattern I'll follow. The sibling gate forms have the same void method with the same early returns and need the same change. Their comments that say the caller "carries on and saves anyway" have to be rewritten.

The container step has the same kind of problem. `SaveContainer` currently throws away the result of `ContDBClass.SaveRecord`: its `if` block is empty. So `btnSave_Click` always goes on to set `EntryMode = "EDIT"` and calls `SetUpdateFieldValueBRINENO`, which marks the transport request as gated in even if no container row exists. I'll have `SaveContainer` return false when `SaveRecord` fails and true otherwise. `btnSave_Click` then stops before the EDIT-mode update. The container save probably shows its own message on failure, so I won't add a second one. The summary comment on `btnSave_Click` should say that the request is updated only after the container is saved.

The selection handler keeps the handle of the last ticked row in `mP[0]`. It clears that row by indexing `TableDBDataset.Tables[BRINENO_DBTable.Transpt_Req].Rows[mP[0]]`. A grid row handle is a position in the view, not in the DataTable. Once the user sorts or filters, the two no longer match, and the `SELECT` flag gets cleared on some other request. `bandedGridView1.GetDataRow(mP[0])` maps the handle to its row in the current view. It can return null, for example when the old handle is now filtered out, so I'll check for null before writing `SELECT`. The other form's handler with the same indexing gets the same fix.

The ETA display is a one-word slip. `contDETATime.Time` is loaded from `Cont_ETA_Date`, while `dtpDETA` already takes the date. It should read `Cont_ETA_Time`. I should check that `Fields_Transpt_Req` really fills `Cont_ETA_Time` from the request row, or the box will just show a default value.

Alongside this, the other forms fix their seal box handling so that the "MT" branch and the missing-seal focus act on the matching tab's field. `SetInputFieldValue` resets `Fields_GatePassTable` before filling it, so values from an earlier save no longer carry over. `GetK4RegNo` and the import-item update move to the internal SCN. For tests, I want to check four things. First, a failed `GetGatePassRunno` must lead to no `SaveGatePassTable` call. Second, a failed container save must leave the transport request unchanged. Third, in a sorted or filtered grid, ticking one request and then another must clear exactly the first one. Fourth, the time box must show the stored ETA time.